When a snapshot is taken of an Amazon RDS SQL Server, the high disk queue length recommendation never appears. Those servers have no WMI, but their disk queue depth is available from CloudWatch. RDS users should get the same warning that on-premises servers get.

The disk queue analyzer fires only when the WMIPerfDiskLogicalDiskCollector was collected and sc.Metrics.AverageDiskQueueLengthHigh is at least 10. On an RDS instance the WMI collector never runs, so the recommendation cannot appear there, even though an RDSDiskQueueDepthCollector exists. I am also filling the metrics from that collector: its hourly mean goes into both AverageDiskQueueLength and AverageDiskQueueLengthHigh, and the RDS instance name becomes the high name. With that in place, the analyzer only has to accept either collector in its guard, and the threshold and the Add call stay as they are.

I am widening the guard rather than writing a separate RDS analyzer. That keeps one recommendation with one threshold, and it matches how the processor analyzer handles RDSCPUUtilizationCollector. When the instance collector is missing, the high name is null, and the Add call should tolerate that. A test should check that an RDS-only snapshot with a depth of 10 or more triggers the recommendation and sets PageCompression, and that a depth below 10 does not.